In the quest engine, a lock that clears no lines is not scored. Because of this the combo never ends and the battle screen never shows a T-spin that clears nothing. Separately, the top-out tutorial notice does not hold the engine while the battle screen has it paused. Every lock should be scored, and the engine should wait during the notice.

When elimination finishes, the engine calls mScoreSystem.OnEliminationDone(lines > 0), so a lock with zero lines skips scoring. The score system probably breaks the combo and reports a zero-line T-spin only on that call, so neither reaches ObnerixMain. WiFiEngine scores every lock. Passing true always gives the same behaviour, and I don't need to touch the score system itself. The line count still has to be read correctly inside the scoring, which is worth a look.

In the top-out branch, after sending BattleMessage.TutorialPause, the code returns State.stateTopOut directly. ObnerixMain has already paused the engine in response to that message, so moving to top-out defeats the pause. Returning GetState() keeps the engine where the pause left it, and mUnpauseNextState still carries it to top-out afterwards. Tests should drive the engine through a battle-screen double. They should check that a lineless lock ends a combo, that a zero-line T-spin is reported, and that the tutorial pause holds until resumed.